Enum members across the connection-design projects are named inconsistently. Paragraph types used for geometry headings vary from file to file (h3, section, Part, eHeading2, Geometry, and others). Weld, hole and thread values also mix naming styles. The shared enums are being normalized, so callers such as the FEMA seismic prequalified checks must compile against the normalized names. Report output should be unchanged.

In the FEMA prequalified checks, GetGrooveWeldStatusRequirement builds its allowed list from WeldTypeDraw.GrooveWeld. The Support block and the prequalification geometry block each open their paragraph with EParagraphType.h3. Those names are going away. Other designers already move their geometry headings to EParagraphType.GeometryCheck, whatever member they used before. Capacity groups move to DesignCapacity. The weld member becomes Groove. I follow the same mapping here so the heading kind is uniform everywhere. I don't keep a local alias or special-case this file, because that would just bring back the inconsistency.

The ReportBegin/try/finally ReportEnd pairing stays untouched, so nesting remains balanced. The main thing to verify is that GeometryCheck renders the way h3 did in this report. Otherwise the FEMA headings would change level, and that needs a look in the renderer. Groove must also be the same value that drawing and input code now assign, or the groove check will fail silently. A test should pin that a groove weld passes the weld-type requirement and that the FEMA geometry report keeps its heading structure.